The script that toggles the auto-advance setting for the two game modes is hard to read. Its two private core references are named `tarObject` and `tarCObject`, which say nothing about which core each one points at. The says core and the classic core are easy to mix up when reading the setup, the per-frame display update, or the two toggle methods. I'd like these fields to have names that make clear which mode each one belongs to. Behaviour must not change: the same values, the same display text, and the same saved preference keys.

Right now the script keeps two private fields. `tarObject` is a `GameCore`, taken from `saysScript`. `tarCObject` is a `ClassicCore`, taken from `clasScript`. At setup each core's `autoNext` is set from `saysPref` or `clasPref`. `Update` then writes `yesVar` or `noVar` into `saysText` and `clasText`, depending on whether `autoNext` is 1 or 0. `SwitchSays` and `SwitchClas` flip between 0 and 1 and save the result under "saysAuto" or "clasAuto". Any other value is left alone. The only link between a field and its mode is that single `GetComponent` line, and the extra "C" in `tarCObject` is an easy letter to misread. I want the names to follow the file's existing says/clas naming.

I'll rename them `saysCore` and `clasCore`. That matches `saysText`, `saysScript` and `saysPref` on one side, and `clasText`, `clasScript` and `clasPref` on the other. It also says the field holds a core, not a generic object. I thought about renaming the types or merging the two toggle methods into one routine that takes a parameter. I'm not doing either. `GameCore` and `ClassicCore` are separate types, so a shared routine would need an interface or a wrapper. That changes structure, and the goal here is only to make the code read clearly. A pure rename leaves the logic untouched.

Every use has to change along with the declarations: the two assignments in setup, the two initialisations of `autoNext`, all four comparisons in `Update`, and the reads and writes in both switch methods. The fields are private, so nothing outside the class should refer to them. They are not serialized, so renaming them won't break any values already set up in scenes. The public method names `SwitchSays` and `SwitchClas` stay the same, so any buttons wired to them keep working. The preference keys "saysAuto" and "clasAuto" also stay the same, so stored settings still load. If values of `autoNext` other than 0 or 1 exist, they keep behaving as before: `Update` leaves the text alone and the switches do nothing.

There is no real logic to test. A quick check is enough: the project compiles, the scene loads without null references, toggling each mode changes its own label and saves under its own key, and the other mode is unaffected. That last point matters most, because mixing up the two cores is the kind of mistake this rename is meant to prevent.